The "quest not yet taken" check is written differently in different places, against NotTake, Idle, Unknown or EMPTY. As a result, the auto-opened start dialog, the quest button tap and the tutorials do not agree on when a quest is waiting for its start dialog. All of them should test the same state so they behave consistently.

In this file, two places decide whether a quest is still untaken by comparing its State to QuestState.NotTake. The first, when a quest action arrives, stops map interactions and starts OnQuestObjectClicked at once. The second, inside the quest button handler, triggers QuestStartDialogStarted and plays the start dialog through m_SpecialCitizensController. Elsewhere the same idea is checked against Idle, Unknown or EMPTY. So which branches fire probably depends on which of those names actually matches the state a fresh quest sits in. I am settling on QuestState.WaitingDialog as the single meaning of "start dialog not yet shown" and switching both checks here to it.

The tutorial checks and the puzzle-count check in the other files move to WaitingDialog in the same way. The ordered comparisons there become FinalDialog and Started. These rely on the order of the enum values, so the new ordering still needs a look. I want tests that put a quest in WaitingDialog and confirm three things: the start dialog opens automatically, a button tap plays the start dialog and fires the tutorial signal, and a quest past that state takes neither path.